The capture-destination buttons in the ScreenCapture form have click handlers whose names don't match them. The clipboard button is wired to a handler named for "image" and the save-to-file button to one named for "page". The behaviour is correct, but the naming is confusing to read and easy to miswire. Handler names should match the buttons they serve.

Right now fClipboard.Click is hooked to fImage_Click, which sets fConfiguration.Destination to Destination.Clipboard, and fSave.Click is hooked to fPage_Click, which sets Destination.File. Both then call UpdateButtons. So the wiring works, but the names read as if they belong to other controls, probably left over from earlier labels. Anyone editing the designer code or adding a button could easily attach the wrong one. I'll rename them to fClipboard_Click and fSave_Click, following the control-name-plus-_Click pattern the designer produces.

This is a pure rename, so the method bodies stay as they are. I have to update both the method declarations and the += subscriptions in InitializeComponent, or the build breaks. Other references to the old names elsewhere in the project cannot exist, since they are private to this class. A test only needs to confirm that clicking each button still sets the matching Destination and refreshes the buttons.